The turntable view's code is hard to follow because several local names hide what the values are. The gold-change handler reads the second and third entries of its payload as a "current value" and a "timer", which looks wrong next to what the gold label animation seems to expect. The spin slowdown uses one-letter names, and the reward code calls a maximum cell level an "id". I want these names to say what the values really are, so the code is easier to maintain. Behaviour must not change.

In the End state of the rotation, the view divides 0.5f by Time.deltaTime. That gives about the number of frames left in half a second, yet it is called t. It then divides allAngle by that count to get a per-frame increment called s. s is rounded to two decimals, raised to 0.2f if it is lower, and then taken from allAngle and added to angle. In the reward branch for cases 5 and 6, the result of ViewTools.GetAllCellMaxLevel is stored as id and passed to GetDataByLevel, so it is a level, not an id. The video callback local carries an underscore prefix, which reads like a field, and has an extra pair of parentheses around the cast.

The most misleading spot is OnGoldChange. It unpacks three doubles as lastValue, curValue and timer. From how the values are used, the payload is probably old gold, the amount added, and the new total, though the order inside GameManager.Instance.OnGoldLabelAni still needs a look to confirm that reading. I will name them oldGold, addedGold and newGold and pass them in the same order as now, so the call itself does not change. I am not reordering arguments or touching OnGoldLabelAni: if its own parameters are misnamed, that belongs in a separate change.

All of this is renaming only: frames and step for the slowdown, maxLevel for the level, and result for the callback. No arithmetic, clamp, rounding mode or argument position changes. A regression check should confirm the following. The spin still ends with a per-frame step rounded to nearest at two decimals, midpoints away from zero, and never below 0.2f. Rewards 5 and 6 still look up item data by the maximum cell level. The gold label animation still gets the three payload entries in index order 0, 1, 2.